The getPos script has needless noise: redundant parentheses around a condition, an explicit `(int)` cast on a literal index, `this.` qualifiers on its own method calls, and a long-hand volume decrement. It should be tidied for readability, with no change to how the intro and fade-out behave.

In getPos.Update, mode 0 advances a timer and checks `Num == 0` against `timeList[(int)0]`. The whole condition is wrapped in an extra pair of parentheses, and 0 is already an int, so the cast does nothing. Later the script calls SetPositionSlerp and SetRotationSlerp through `this.`, which adds nothing because they are members of the same class. The fade-out writes `audio.volume = audio.volume - 0.1f * Time.deltaTime`, which says the same thing as a compound `-=`. I am making the same style pass over the other scripts too, such as enemy_tonnel and event_tonnel.

I keep the `(int)Num` casts on the posList, rotList and timeList indexes. Num is decremented elsewhere by `SH / 20 * Time.deltaTime`, so it is probably a float, and the cast is needed there. Every change is purely syntactic. A play-through should show the camera slerps, the font sizing, the volume fade and the load of "title" at timer 55 all unchanged.